When a Hermes chat action is approved, the action as updated after approval loses what was asked. The command, arguments and description are replaced by whatever the resolved frame carries, and that frame holds only the choice. The transcript and the saved session messages then show an executed action with no command. Users need the resolved action to keep the requested command so they can see what actually ran.

In HermesChatClient, the approval-requested case holds an action id and yields ApprovalEvent built from that frame's data. The approval.resolved case picks the last held id, works out a status from approvals.TryGetResolvedStatus or the frame's "choice", and then builds the event from the resolved frame's data. The resolved frame carries only the choice, so the arguments and description drop out of the second proposed_action event and of whatever gets persisted from it. My fix is to keep a clone of the requested frame's data in the stream loop and build the resolved event from that, taking only the status from the resolution. Cloning matters because the JsonElement belongs to a document that does not outlive the loop iteration. I keep one remembered frame rather than a map keyed by id, because resolution already pairs with heldActions[^1], the last held action.

A test in the chat tests should create a hermes session and send "please run ls -la /srv/photos". It should allow the first proposed action and collect the events. It should then check that the statuses are PendingApproval then Executed. It should check that the Executed action keeps command "ls -la /srv/photos" and description "Run shell command: ls -la /srv/photos". Last, it should check that the saved second message's first proposedAction has the same command.